Assigning Guid, CharacterSerial or SoulStoneSerial on this message type does not mark the field as present, and it does not clear the cached serialized size. A value that is set can therefore be left out, or sized wrong, when the message is written after SerializedSize has already been read. Setting any of these properties should always give correct, up-to-date serialization. Assigning Guid on the shared default instance should fail rather than quietly change it.

Today the three setters only store the backing field. They leave hasGuid, hasCharacterSerial and hasSoulStoneSerial alone, and they leave memoizedSerializedSize as it is. The comment on that field even admits that setters do not reset it, so the cached size only holds for an instance that no longer changes. Serialization probably checks the has-flags and uses the memoized size. A value set through a property can then be dropped from the output, or written with a stale length once the size has been computed. I could rely on callers not to mutate after sizing, but that is the exact trap the comment warns about. So each setter will set its has-flag and reset memoizedSerializedSize to -1, and I will reword the comment to say the setters reset it.

The Guid setter also gets a guard. If the instance is defaultInstance, it throws InvalidOperationException so the shared default is not changed. The other two setters do not get this guard, and that gap is worth a look. Tests should cover several things: after a setter runs, the has-flag is true; SerializedSize changes after a mutation that follows an earlier read; a write and read round trip keeps the new values; and setting Guid on the default instance throws.